Picking up a timed power-up such as Invulnerable while it is already active goes wrong. The effect switches off straight away instead of staying on, and the new timer is extended by the time already used rather than the time still left. Re-collecting should keep the effect on and run for a fresh full duration plus whatever was remaining. For example, with 10 s and a re-pickup after 4 s, it should last 16 s.

Right now OnHit calls Begin first. Then, if BCRunPowerup is still running, it stops that timer with Stop(false) and starts a new one of Duration + _remainingTime. The failed stop probably routes to OnFailed, which calls End(), so the effect that was just begun gets torn down while the new timer keeps going. On top of that, OnFailed stores PerT.I.Time - _startTime in _remainingTime. That is the elapsed time, not what was left, so the extension is wrong too.

I'll keep the stop-and-restart approach rather than trying to lengthen a running coroutine. Re-ordering is simpler: stop the old timer first, then call Begin, then the Duration.HasValue check and the new timer. For the leftover, CR_Timer records realDuration into _remainingTime when it starts, and OnFailed subtracts the elapsed time from it. Power-ups with no Duration still get Begin and no timer. A force-stop still goes through OnFailed and End, and leaves only an unused leftover value behind. The test should collect Invulnerable, wait 4 s and collect it again. It should then check the effect is still on after 12 more seconds and off after 9 more.